When the minigame scene exits back to Mission Select, its code decides on its own whether to hand its screen-timeout ID back to ScreenTimeout. That duplicates a decision ScreenTimeout should own. The exit path should always return the ID and let ScreenTimeout handle it.

Today, on the way out, MinigameSceneController unpauses TimeScaler. It then calls ScreenTimeout.EnableTimeout only if screenTimeoutDisableID differs from -1, and resets the field to -1 inside that branch. So whether the timeout gets re-enabled is decided in two places: this sentinel check and whatever ScreenTimeout does with the ID. I want one place. The exit should always call EnableTimeout with the current ID and then reset the field to -1. The unlock of lockBackgroundDownloadsLazy and the PopToScene to MissionSelect stay as they are.

The edge case is an exit when no disable was ever taken, so the ID is still -1. This only works if EnableTimeout ignores or cleanly handles -1, so I still need to check its body before relying on that. If it does not, the guard belongs inside ScreenTimeout, not here.

A test should cover two cases. Exiting after a disable restores the timeout. Exiting twice, or with the ID at -1, neither throws nor disturbs other holders' disables.